Animation and event names such as "hit", "end", "skill", "start" and "attack" are typed as raw strings in each listener, such as the HP bar and battle field SFX handlers. A typo or rename silently breaks them. They should use one shared set of names.

`OnCharacterHit` in `BattleHPBar` compares `args.AnimationEventName` and `args.AnimationName` against literals. It refreshes the bar on a "hit" event. It also refreshes on "end" of "attack" or "skill", and on any event named "skill". `BattleFieldSFX` makes the same kind of comparisons against "skill", "start", "hit" and "end". Nothing ties these spellings to the animation clips that fire the events, so a mismatch just stops the handler from reacting, with no error. I'm switching both listeners to the shared `CharacterAnimations` names.

This is meant to be a pure renaming. I keep the condition's grouping exactly as it is, so operator precedence still decides the result. The comment about `&&` binding tighter than `||` still applies. Changing that logic would be separate work. The risky spot is "attack", which becomes `Anim_L_Attack`. I need to confirm that constant's value is really "attack" and not some other clip name, or the end-of-attack refresh would quietly stop. A test should check that each constant used here equals the literal it replaces. It should also fire the hit, end-of-attack, end-of-skill and bare skill events and check that the HP bar updates.